The test harness leaves windows open after a test finishes: teardown closes only the main form, so message or rollcall windows stay behind and can bleed into the next test. Window lookup also returns forms that are hidden. Teardown should close everything, and lookups should return only visible windows.

Today Dispose calls MainForm.Close() on the UI thread and then joins the thread, waiting up to 10000 ms. Any other form the gate has opened, such as a MessageForm or RollCallForm, is not closed directly. If such a form survives, the message loop probably keeps running, the join waits its full time, and later tests can see stale windows. Dispose also does not check whether MainForm is already disposed before calling Close. I will close every form in Application.OpenForms instead. I snapshot the collection with ToList first, because closing a form changes that collection while it is being walked. I skip the whole step if MainForm.IsDisposed.

Window<T> takes the first form of type T it finds, even a hidden one. A form that has closed itself on a timer but is still listed, or one not yet shown, could be returned, and then a field read gives the wrong text. Filtering on Visible fixes this. The new tests that read MessageLbl and TitleLbl through Window should pin down this behaviour. They should also check that no window carries over between runs.